The theme manager service client can't carry an image with its theme calls or tell whether a call worked. On the client side, one of the data contracts in the ThemeManagerSvc namespace has no way to hold the image's bytes and file name. A reply contract has no success flag. Any such values the service sends end up only in the opaque extension data, where calling code can't read or set them. Client code needs to send an image along with its name and check a boolean success result. The classes must stay compatible with messages that leave these values out.

Both contract classes in the ThemeManagerSvc namespace implement IExtensibleDataObject. Each has an extensionDataField marked NonSerialized and a non-browsable ExtensionData property. When the service sends an element the contract does not declare, the DataContractSerializer puts it into that extension bag, so the client keeps it but has no typed access. That explains the gap: the service contract now has image and success members, but the client classes don't declare them.

I will add typed members and follow the conventions of the other members in this file, rather than digging values out of ExtensionData or defining a separate contract on the side. On the first class I add ImageData as Byte() and ImageName as String. On the reply class I add Success as Boolean. Each has a private backing field marked OptionalFieldAttribute and a public property marked DataMemberAttribute. The setters only assign and call RaisePropertyChanged when the value differs. For the array and the string that check is Object.ReferenceEquals; for the Boolean it is Equals. One consequence is that assigning a new byte array with identical contents still raises a change notification, which I accept as harmless. The DataMember attributes carry no Name, so the property names must match the service's element names exactly, or the values will keep landing in ExtensionData.

There are two edge cases. A message without these elements still deserializes, leaving ImageData and ImageName as Nothing and Success as False. That means callers cannot tell "the service omitted the flag" apart from "the call failed", and the code that reads Success probably needs a look with that in mind. The code that fills and sends the image also still needs to be written or checked. A test should round-trip each class through DataContractSerializer and confirm ImageData, ImageName and Success come back intact. It should also deserialize a payload without them and confirm the defaults, with no exception.